Clicking Apply with no expression schema selected in the schema list crashes the window. The click should instead do nothing. The document's items also should not lose their previously recorded errors when no schema is chosen.

Right now bApply_Click first clears all user-field errors on document.Items. It then casts lstSchemas.SelectedItem with "as" to ExpressionSchema and reads .Expressions. When nothing is selected, or the selected item is some other type, the cast yields null and the property access throws a NullReferenceException. By that point the existing errors have already been wiped. The fix is to bail out at the very top of the handler when SelectedItem is not an ExpressionSchema. That way neither the error clearing nor the calculator run happens.

I could null-check after the "as" cast instead. But that would still clear errors before returning, and the handler should leave state untouched when there is nothing to apply. I prefer an early type check over disabling the button, because disabling would probably need binding changes elsewhere. A test should click Apply with no selection and confirm that nothing throws, that ExpressionsMap is unchanged, and that existing item errors remain.